Payment steps made toward a rank area's next level are lost when the game is quit and reloaded. A player who paid part of an upgrade has to pay the full amount again after a restart. Partial progress should persist across restarts like other saved building state.

In the building stats value object, UpgradeLevel holds the payment steps toward the next level, from 0 to 4. It is marked [NonSerialized], so it never reaches the save data. After Boot from a saved data path it is probably back at 0, while the building level itself survives. The fix is to drop the attribute from that one field. ResourceContainer and TentGroupType stay non-serialized; they are runtime objects. I should still check how the loader fills this value object, so that a saved step count isn't reset to 0 after load.

The test boots, steps, gives 4 grey dog tags and walks the player onto the HQ_RankArea_1 area and back off. By the test's own count that pays two of the level's five steps of 2. Then it quits and reboots from the same data path, gives 6 tags, which covers only the three remaining steps, and repeats the walk. It asserts buildingLevel is 1. If the steps were lost, 6 tags would not finish the level.